The public constant for an unrecognised person is misspelled "constPeronNotRecognised" in the QuateRa code and in DalviTra.FacialRecognition. Callers have to type the typo to compare results. Give it the correct spelling everywhere it is used, keeping its string value the same.

In QuateRa, IdentifyPerson sets personID to constPeronNotRecognised when a face was found but no person matched. When no face was detected, personID stays empty, and the comment says callers get an empty string in that case. DalviTra.FacialRecognition declares its own copy of the same misspelled constant. It passes it to the callback and returns it. TimeOfAttendance.Windows compares the identify result against DalviTra.FacialRecognition.constPeronNotRecognised. The cause is only a typo in the identifier, "Peron" for "Person".

I'll rename it to constPersonNotRecognised in QuateRa and DalviTra. Because it is a public const, every reference has to change at the same time, including the comparison in TimeOfAttendance.Windows. I'm doing a plain rename and not adding an obsolete alias, which keeps the surface small. Other references still need a search before I can be sure they are all covered. The value "PERSON_NOT_RECOGNISED" stays exactly the same, so the behaviour at runtime does not change. A test should pin down that a found-but-unmatched face still yields that string and that no face still yields an empty string.